The filter field types are named inconsistently from one catalogue to the next. The same kind of field is declared as Multiple, MultiSeleccion, Marcas, Eleccion or SelectorDatos depending on where it lives. In this file, the article "Grupos" and "ClaseGrupo" membership filters still use the old naming. They need to use the single shared type for membership filters, so that the filter panel treats them the same way as every other "belongs to one of the chosen" filter.

Right now the article tree catalogue declares its two membership filters, "Grupos" (parameter "grupos") and "ClaseGrupo" (parameter "clasesGrupo"), with TipoCampoFiltro.Multiple. Across the project the filter-type enumeration is being collapsed to one name per kind. Membership becomes Pertenencia, single-choice lists become Lista, and yes/no becomes SiNo. The filter panel's EsAplicable is moving to test for Pertenencia when it checks _admitePertenencia, and the label code returns "pertenencia" for Pertenencia. If these two fields keep Multiple, they either stop compiling once the old member goes away or fall into the wrong branch and get labelled "texto". The person tree is switching its MultiSeleccion fields to Pertenencia, and these are the same kind of field, so I make the same change here. I don't add an alias, because that would keep the confusion alive.

Everything else on these two fields stays as it is: Items, ValuePath, DisplayPath, and ClaveNumerica on Grupos only. I still need to check the rest of the enumeration's users for leftover old names. A test should assert that both fields report Pertenencia, and that they count as applicable exactly when pertenencia is admitted.